The Android GL renderer has two bugs. The mask update crashes with a null reference when no masking IDs have been set. The normal/depth G-buffer pass also gets wrong Near and Far values, so its depth output does not match the camera. Both should behave correctly.

In the mask update, the code loops over MaskingIDs to set the high byte of each listed entry in newmask. It then calls SetMask. If MaskingIDs has never been assigned, the loop dereferences null and throws, and the mask is never applied. I want a null collection to mean "no masked faces". So I iterate over MaskingIDs or an empty int sequence, and SetMask still runs. Guarding at the loop keeps the fix local and avoids having to find every place MaskingIDs is initialised. It needs System.Linq in scope for Enumerable.Empty, so I should check the using directives.

In the G-buffer setup, normDepthGBufferProgram is made the active program. But the Near and Far uniform locations are looked up on arProgram. A location belongs to one program, so GL.Uniform1 writes to a wrong or invalid slot of the active program. Looking the locations up on normDepthGBufferProgram fixes this. A test should cover a null MaskingIDs and check that the depth output reflects the camera's Near and Far.